The super element result library does not build against the current versions of the SIF API it depends on. The stress transformation type values it switches on (NONE, TRUSS, BEAM, PLATE) no longer exist under those names. The word-count call it makes on table dimension objects is also no longer available there. The code needs to build and behave as before: the same element types get the same stress transformation data, and the number of words to read from a result-file data group is computed the same way.

Right now the factory picks stress transformation data by switching on StressTransformationData.GetStressTransformationType(rdpoints.Ieltyp). The cases are NONE, TRUSS, BEAM and PLATE. NONE returns an empty instance. TRUSS goes to the truss builder. BEAM goes to the two-argument GetStressTransformationData. PLATE goes to the overload that takes the admin element data and resultTransformation.IsReflection(). The enum now names these NoStressTransformation, Truss2NodesStressTransformation, Beam3NodesStressTransformation and Element2DStressTransformation. The mapping looks one-to-one, so I rename each case and keep every branch body untouched. The sibling code path in another file is being moved to the same new names. One risk I need to check: if the enum has members beyond these four, the switch's existing fallback handles them, so I should confirm what that default does.

The word-count helper has the same kind of problem. It calls allocatedDimension.First.GetWordsToRead(Second, Third), but that method is no longer available on the First member. A static DataGroupTableDimensionHelpers.GetWordsToRead takes all three parts. I pass First, Second and Third in the same order for both the allocated and the assigned dimension. The Math.Min and the cast to int stay as they are. The comment already warns that the cast can wrap if the smaller count is too large for an int, and that behaviour is unchanged here.

Nothing here should change any output. The checks worth having are that each element type maps to the same transformation branch as before, for example that a plate-type element still gets the reflection flag. The words-to-read result should also equal the smaller of the allocated and assigned counts. The new end-to-end program test, which splits a global SIF into SER2.SIF, probably exercises this path.